Saving a program in the program management dialog fails when no program type is chosen, even though the type is meant to be optional. Such a program should save normally, with an empty program type stored.

In btnSave_Click, the validation checks the required fields in order and focuses the first empty one. It deliberately skips the program type. The save call then passes lueProgramType.EditValue.ToString(). When nothing is selected, EditValue is null, so that call throws. The surrounding catch probably turns this into a failed save that leaves the dialog open. The validation intends the type to be optional, but the argument building does not allow for it.

I could add a required-field check for the type, but that contradicts the stated intent. Instead I'll map a null EditValue to string.Empty at the call site and leave the other arguments alone. I'll also extend the comment to say a missing type is sent as an empty one. The test should run the add-program flow with type "M" and with null, and assert that PGM_TYPE is saved as the type or "". It should close the dialog if a failed save leaves it open, so the test doesn't hang.